The mobile API's file download (SydeBex.aspx?DownloadFile=1) currently serves any file anywhere under the site root, including Web.config and the assemblies in bin. It should only hand out files from the site's Upload folder, where the upload handler saves them. Any other request should get the usual "-1#文件路径不正确" answer, so site configuration and binaries never leave the server this way.

Today the handler in CommonFileDownloadHandler maps "~" to rootPath and joins FilePath and FileName onto it. It then refuses the request only if Path.GetFullPath of that result does not start with the full root path. Because of that, an empty FilePath with FileName=Web.config passes, and so does bin/ with a dll name. Both are under the root, so the test lets them through. The upload handler stores files under Upload/, for example Upload/PublicRepair/, so the download only ever needs to reach that folder.

I'll keep the prefix check and compute it against the full path of rootPath combined with "Upload", with a directory separator appended. Without the trailing separator, a sibling folder whose name starts with "Upload" would also match. The comparison stays OrdinalIgnoreCase. GetFullPath resolves "../" before the comparison, so FilePath=Upload/ with FileName=../Web.config falls outside the folder and gets "-1#文件路径不正确". The empty-FileName message comes first and stays as it is. The class summary should say that FilePath is taken from the site root and that only the Upload folder is served.

A test through the running site should create a file in a fresh folder under Upload and get its content back. It should also check that Web.config at the root, the ../ escape from Upload/, and bin/COSystemLib.dll each return the path error. The temporary folder should be cleaned up afterwards.